The pump definition curve editors still refer to old formatter and enum names: FlowRate, ElementLength and Volume, old axis names, and the Custom pump type. These no longer match the current formatting and charting vocabulary. The NPSH curve's flow column should be formatted like other flow values, consistently with the rest of the pump curve editors.

In this NPSH curve editor, the "NPSHCurve_Flow" field definition looks up its presentation through NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.FlowRate). The sibling editors for pump curve discharge, discharge efficiency and flow-depth are all moving their flow fields to StandardNumericFormatters.Flow. The pump definition graph already uses Flow for its horizontal axis. So FlowRate is the outlier, and the same flow quantity could render differently across editors. The fix here is a one-line switch to Flow. The "NPSHCurve_NPSHr" definition that follows is outside this edit. I should still check whether it references any other formatter being renamed.

I'm not adding an alias from FlowRate to Flow. Every caller should use the one current name, and any remaining FlowRate references are probably in files I haven't changed yet. The compiler will flag those if the enum member goes away. A test should build the NPSH editor's field definitions and assert that the flow column gets the same formatter as the pump curve discharge column.